The UI message groups for function key properties and methods are sized with a hard-coded count of 2. A comment says that number must be kept in step with the declared property and method counts. Adding or removing a property or method then silently leaves the message tables the wrong size. The sizes should follow the real counts automatically.

Right now objUIProperty, objUIPropertyDesc, objUIMethod and objUIMethodDesc are each built with a literal 2 as their first constructor argument. The only thing keeping that number right is a comment telling maintainers to keep it in line with PropertyCount and MethodCount on FunctionKeys. That is easy to forget. If someone adds a property, its name and description slots are probably missing or out of range, with no compile-time warning. I'll pass FunctionKeys.PropertyCount and FunctionKeys.MethodCount directly and drop the comment, since it no longer has anything to enforce.

PropertyCount evidently isn't already a ushort, so it needs an explicit (ushort) cast. MethodCount goes in without a cast, so it presumably already has a type the constructor accepts. I should confirm that both still equal 2 today, so behaviour doesn't change. A test should check that each message group's size equals the matching count.